Local variables for random generators and newly opened forms have inconsistent, unclear names across the game: `range`, `Temp`, `p`, `aw`, `random02`, `rg`, `h`, `newmsg`. Readers have to stop and decode them. One consistent naming style is wanted, with no change in behaviour.

In this card-draw handler, the local `Random` is named `range`. That reads like a numeric interval, not a generator. It is used twice: once for the player's card `myscore` and once for the opponent's extra card `emscore`, drawn when it is below 16. Both draws call `Next(1, 12)`, so every card is still worth 1 to 11.

I am renaming `range` to `rnd` because at least one other screen already uses `rnd` for its `Random`. I am not going further, for example by moving to a shared static `Random`. That would change when and how values are drawn, and this is only a cleanup. So each call of this handler still builds one fresh `Random` inside the `!gameend` check, shared by both draws.

The same rename goes into the day-time pictures that reroll `Information.worldaction`, and form locals become `city` and `road`. Nothing can be tested for behaviour here; the only check is that the project builds and the draws still use `Next(1, 12)`.